The special "all records in this category" ID shows up across the utility code as the bare literal 2147483646. Readers cannot tell what the number means or how it relates to int.MaxValue, and a typo in any one copy would silently break "All" selections. The value should be expressed relative to int.MaxValue so its meaning is clear. Behaviour must stay exactly the same.

In this method, each of the eight selection lists is checked for the literal 2147483646: alIngrs, alIngrGrps, alPens, alPenGrps, alRtns, alLoads, alFeeders and alMixers. If a list contains it, the local reference is set to null before _smry.Get is called, which widens the query to the whole category. The same magic number appears in label building ("All <type>s", "All Ingredients", "All Pens") and in group-ID filtering. In the display-order code, 2147483646 and 2147483647 appear as overflow bounds. The value is just int.MaxValue - 1, so I'll write it that way everywhere. It is a compile-time constant, so the compiled comparisons stay identical.

I'm writing the expression inline rather than introducing a new named constant. The comments in these files already talk about the value in relation to int.MaxValue, and the "NILL_ID" remarks in the other files suggest a named value may already exist. It still needs a look whether that name could be used directly. Every file that tests the literal has to change together, because a copy left behind would be easy to miss later. Because the lists are passed by value, nulling them still doesn't affect the caller. A test should confirm two things. A list containing int.MaxValue - 1 still reaches _smry.Get as null. A list without it, including one holding int.MaxValue itself, passes through unchanged.